The test scene lacks most of the coin and achievement interface the real game has. Home and level selection show no coin count. The home badge that counts claimable achievements is missing, and so is the coin total on the achievements screen. The jackpot screen has no price buttons, and the coins won after a challenge win or an arcade loss are plain placeholder text that never animates. This means no test can check that coins count up, that achievements can be claimed, or that the jackpot works. The scene should carry all of these, placed where players see them.

Right now the scene builder wires the achievements and coins scripts only by default. Any null reference gets a plain new object named after its field, under its owner. Any empty array whose element type derives from UnityEngine.Object gets three made-up entries. For the won-coins texts, `wonCoinsAmount_Challenge` and `wonCoinsAmount_Arcade` come out as generic objects, and the placement step then moves them into WinUI and LostUI with `In`. Nothing puts a coin label on HomeUI or LevelUI, or a badge counter on HomeUI, or a coin readout on AchievementUI. The jackpot gets no price buttons. So what the screen dump shows never contains the strings the new achievement and coin tests look for, such as "coins: 1000" or "counter: 2 new".

I'll build these pieces explicitly, next to the other UI setup. `globals.CoinsLabel` becomes one Text under HomeUI and one under LevelUI. A "badge" image under HomeUI holds a "counter" Text with `AchievNotificationCounter`. AchievementUI gets a "coins" Text with a `GetPreference` whose `fieldName` is "coins". The `JackpotScript` on JackpotUI gets `_max` of 10000 and three `AddButton`s at percentages 10, 25 and 0, each with its own price Text.

For the won-coins amounts, I'll create them directly under WinUI and LostUI with Text and `AnimCoins` on them. The count-up animation then really runs, and the two `In` calls that moved them become redundant, so I drop them. The other `In` calls, including those for `coins_Challenge` and `coins_Arcade`, stay as they are.

Two rules in the generic wiring need tightening. First, the empty-array fill is too broad once more of the game's own scripts get wired. An empty array of a project script type would be stuffed with three dummy components, and these probably show up as phantom entries the game code then iterates over. I'll limit the fill to element types whose namespace starts with "UnityEngine". Project scripts carry no namespace, so the null-conditional check yields null and they are skipped. UI types such as Text, from UnityEngine.UI, still get filled. The doc comment should say "the engine's objects" to match.

Second, `Make` should give any `Graphic` a RectTransform, the way Unity requires for UI graphics. A Text or Image made on the fly then behaves like the hand-built ones. I prefer this to special-casing each field, because the rule covers every Graphic the wiring invents.

Edge cases remain. The jackpot's 0 percentage button still gets a price label. And the text objects are created inactive-or-active through `Obj`'s flag, which I set to true so the texts show up in what the screen dump reports.

The tests should pin down several things. A coin gain shows up on the coin label after a short wait and adds to the total coins. The home counter reports how many achievements can be claimed and disappears once they are read. Redeeming an achievement adds its reward to the coins. The jackpot waits on its server, which answers in real time, before the expected text appears.